The mail viewer mislabels things. In the message list, the column that shows the sender is headed "Subject" and the column that shows the subject is headed "From". In the preview pane, the recipient line is captioned "BCC:" when it shows the To addresses, and the "From:" and "Subject:" captions sit on each other's lines. Anyone reading a message sees the wrong labels next to the values. The list headers should read From, Subject and Sent over the right data, and each preview value should have its own correct caption on its line.

Right now the message list's FromColumn has AspectName "From" but Text "Subject", and SubjectColumn has AspectName "Subject" but Text "From". The data binding is correct and only the header text is swapped, so I fix it by swapping the two Text values. I leave AspectName and Width alone. Swapping the AspectNames would also make the headers match, but it would move the sender data into the column whose field is named SubjectColumn, and code or tests that refer to these fields by name would then get the wrong one.

In the preview pane, the caption at (2, 41) is a bold label in the form's field named bccCaption, with text "BCC:". There is no BCC value in this pane. That caption sits on the line the To value probably occupies, so the text is simply wrong. The field name is also misleading, because anyone maintaining this would look for a Bcc display that does not exist. I rename the field to toCaption and set its text to "To:". Its Name property stays "label10" and its font, location and TabIndex 38 stay as they are, so the layout doesn't shift. AutoSize is on, so the 26×13 size is recalculated for the shorter text.

The rename has to happen in every place the field appears. The designer file has the constructor call, the property block and the Panel2.Controls.Add call. The form's code file has the private Label declaration, which needs the same rename or the build breaks. Anything else referring to bccCaption, such as localisation or caption-setting code elsewhere, still needs a look.

The From and Subject captions are a similar mistake. subjectCaption sits at (2, 0) and fromCaption at (2, 23), which is the reverse of what the value labels probably expect. I swap their Y positions: subjectCaption moves to 23 and fromCaption to 0. I keep everything else on both captions, including TabIndex 34 and 35, their sizes and their Names, and I don't move any value labels. This is the smallest change that puts each caption on its value's row. Moving the value labels instead would also reorder the pane and could clash with the date, CC and attachment controls below. The Controls.Add order in Panel2 doesn't affect placement, so I only swap the renamed field into that line.

For tests, I want the startup test to read the Text of FromColumn, SubjectColumn and DateColumn and expect "From", "Subject", "Sent". That locks in the header fix and the date header, which doesn't change. For the preview, matching exact pixel positions would be fragile. A better helper takes a value label, looks in its parent for the one control with the same Top and a smaller Left, and returns that control's text. Running it on FromLabel, ToLabel and SubjectLabel after showing a message should give "From:", "To:" and "Subject:". The Single call also fails if two captions ever end up on the same row, so a future layout slip would show up.

There are edge cases in that helper. It depends on captions and values sharing the same Top exactly, which is true when both are placed at the same Y. If any other control to the left of a value, such as the AttachmentList or the date caption, happens to share that Top, Single throws. That would at least be a visible failure and not a silent pass.